When a toggle button or a regular button action is deferred after the menu is dismissed with Escape, any exception thrown by the action goes unhandled on its background thread and can bring down the whole application. Actions that rely on single-threaded COM components (clipboard, dialogs and similar) can also fail there. These deferred actions should run reliably, and any failure should be logged instead of crashing the app.

Right now, in both the toggle-button and plain-button paths, the code sends "{ESC}" with SendKeys. It then starts a new Thread that sleeps 100 ms and calls ToggleButton_Action(control, pressed) or Button_Action(control). That thread has no exception handling, and an unhandled exception on a worker thread terminates the process in .NET. The thread is also left in its default apartment state. Many actions probably touch things that need STA, such as the clipboard, common dialogs or OLE, so they could throw for that reason alone.

I want to keep the delayed-thread approach, because the Escape has to be processed before the action runs. So I wrap each call in a try/catch that logs ex.Message through WelralinDebug.Instance.WriteLine with WELRALINTraceStatus.Error. I also call SetApartmentState(ApartmentState.STA) on the thread before Start, since that call has to come before the thread starts. Both the toggle and button paths need the same fix.

A test should pin down two things. First, an action that throws gets logged and the process keeps running. Second, the action body runs on a thread whose apartment state is STA.